The IMAP upload tests in the wizard test suite interfere with each other. The output root folder is named after the second in which the export format is chosen, so two uploads that happen in the same second share folders, and one test's results leak into another's. Each upload should get its own distinct root folder so the tests stay independent.

Right now Upload scans, runs the optional afterScan, calls w.Choose(15), fills in the server, user and password fields and the checkbox, and only then reads outputPathTextBox as the root before converting. The comment I'm adding states the cause: that path is stamped with the second in which format 15 was chosen. Back-to-back tests can therefore get the same root and share output folders. I'll read the root right after choosing and keep a static HashSet of roots already handed out across the ImapTests run. If Add says the root is taken, I sleep one second, choose 0 and then 15 again so the path is regenerated, and check again. Loop until the root is new.

I'm doing it in the test helper rather than changing how the wizard names folders, since that naming is product behaviour. The re-choose happens before any fields are typed, so the regenerated path can't clobber them. A second of sleep is enough to move to the next timestamp. Tests should show that consecutive uploads return distinct roots.